The debouncer in the ArcGIS layer code can lose objects. When Debounce is called while a run for the same object type and action is still executing, the new object goes into the same collection that the running action is iterating. After the run, the whole group is cleared, so objects added during the run are never processed. Concurrent access to that collection is also unguarded. Objects queued during a run should be kept and handled by a later run, and concurrent calls should not corrupt the collection.

Today Debounce writes each object into a shared dictionary, collectedObjects, keyed by (objType, actionIsUpdate). It then cancels any pending token source for that key and schedules a new delayed run. The run calls action with that same dictionary inside Parallel.Invoke. If the run is not cancelled, it calls collectedObjects.Clear(). Two things go wrong. A Debounce call that arrives during the action mutates a dictionary the action may be enumerating. Clear then wipes objects that arrived after the run began, even though those objects were never handled. The sticky force flag also disappears with them.

My fix is to snapshot the dictionary under a lock at the start of the run and pass that copy to action. After the run, under the same lock, I remove only the keys that were in the snapshot. Anything added since then stays for the next run. The write in Debounce also takes the lock. I want the removal to happen only when token.IsCancellationRequested is still false. If a later Debounce cancelled this token while the action was finishing, a newer run is already scheduled over the full set, and leaving everything in place is harmless. I could instead keep Clear and swap in a fresh dictionary, but objectsMap hands out the instance to callers, so swapping would need more changes than removing keys.

There is an edge case. An object that is re-queued during a run is removed too, because removal goes by key, so a second change to it during the run may not be handled again. That needs a look. A test should queue objects, start a slow action, and queue more during it. It should then assert that the later objects reach the next run, and that a cancelled run leaves the group intact.